The pack data-access class in flash.Model.Crud is hard to read and review. Its local variables have names like `l`, `ele`, `t`, `x`, `idx` and `pkg`, and the constructor's database path variable is spelled `dpPath`. Several methods also store a value in a temporary only to return it on the next line, with blank padding around it. I want the class to read clearly without any change in behaviour. Queries, return values and exception handling must stay as they are. The sibling CRUD classes are getting the same cleanup, so the naming should be consistent across them.

Today the `PackCrud` constructor builds the path to "database.db3" in the Personal folder under the name `dpPath`, which looks like a typo for a database path. It opens both a `SQLiteConnection` and a `SQLiteAsyncConnection` on that path. `getAllTags` walks the cards of a pack and their `Tag_Card` links, and it adds each distinct tag to a list called `l` by checking `Where(...).FirstOrDefault() == null`. `getTagsAndCardCount` follows the same walk but keeps `TagAndCardCount` entries, also in `l`, and increments `cardCount` when the tag is already present. The single-pack getter assigns `db.Get<Pack>(id)` to `pkg` and then returns it. The list getter does the same with `x`, and the last-identity method does it with `idx`.

The problem is readability, not behaviour. One-letter and unclear names force a reader to trace each loop to work out what the collections hold, and the assign-then-return temporaries add noise. The sibling classes have the same habits: `aa` in simpleCrud, `qq`/`w`/`list2` in the card and study classes. So I want one vocabulary everywhere: `dbPath`, `cards`, `tagCards`, and collection names that say what they collect (`tags`, `counts`).

I'll rename the locals and return expressions directly instead of restructuring anything. It's tempting to rewrite the tag loops as a LINQ join with `Distinct`/`GroupBy`, or to use `Any` in place of `Where(...).FirstOrDefault()`. That would change when and how queries are sent to SQLite. It could also change ordering, or what happens when `db.Find<Tags>` returns null for a dangling link. A readability pass should not take that risk, so the loop shape, the existence checks, and the separate `Find` overloads (by key in one method, by predicate in the other) all stay as they are.

The inlined returns need care around exception handling. In the single-pack getter, `db.Get<Pack>(id)` stays inside the `try`, so a missing row still throws and is caught into `null`. In the list getter, `ToList()` stays inside the `try`, and the `catch { throw; }` still rethrows. In the last-identity method, the `Any()` guard and the fallback `return 0` stay, and the descending-by-Id `First()` is only reached when rows exist. All of these happen inside the enclosing blocks, including any lock, so early returns change nothing. Loop variables like `item` and `item2` I leave alone; renaming them adds churn without much gain.

Alongside this file, the matching renames go into the other CRUD classes. The study class gets the same collapse of `result` temporaries into direct returns inside its lock/try blocks. The bll deserializer can drop its throwaway `new Pack()`. The misspelled `ayncWebService` becomes `asyncWebService` at its call sites. That last rename only compiles if the declaration of that field or class is renamed too, and every reference to it is updated. I still need to check where it is declared and search for any remaining uses.

There is no new behaviour for a test to pin down. The useful checks are regressions:
- `getAllTags` returns each tag once even when several cards share it.
- `getTagsAndCardCount` reports the right per-tag counts.
- Fetching a pack with an unknown id yields null rather than an exception.
- The last-identity method returns 0 on an empty table and the highest Id otherwise.

A full build confirms that no renamed identifier was missed.